In the MasterTemp graphics viewer, opened from the tools menu as "Gráficos do MasterTemp", loading a time log (LT) should fill the tables behind the progress dialog. Afterwards the period criteria should be usable, so the user can pick a period and draw the chart.

The load path queues a worker on the ThreadPool and then opens the progress form modally, so the worker fills the tables while ShowDialog blocks. Today the queued callback is ShowProgressBarNewMethod_LT. I want this form's own ShowProgressBar worker there instead. The old name probably does not fit what this form defines, and that still needs a check. The Cancel branch stays as it is: it re-runs lstIdentificacao_SelectedIndexChanged and returns.

The second problem is in the block that runs after loading. It disables rdbLT and then sets gpbCriterios.Enabled from rdbLT.Enabled, so the criteria group always ends up disabled. The fix is to tie it to rdbLT.Checked, because the period criteria only apply to LT logs. An LE load still leaves the group off. A test should open the viewer on a folder holding an LT file and load it. It should then check that gpbCriterios is enabled, choose a month and day, and draw.